Boards that have producers of more than one tile kind do not random-fill correctly. Only the very first producer to start, of any kind, counts how many producers of its kind the board holds. Producers of other kinds are then checked against that kind's count, so their random fill may run at the wrong moment or never. Each kind of producer should get its own count and trigger its own random fill once all producers of that kind have registered.

Right now the counting only happens when `allProducers.Count == 0`, meaning the registry holds no list for any kind. That producer counts the board cells holding its own `tileData`, stores the result in `expectedProducerCount` and sets `shouldFill`. Later, after the fixed fills, each producer compares `allProducers[tileData].Count` against `expectedProducerCount` to decide whether it is the last one and should call `RandomFillProducer`. Since the comparison has to see a count set by a different producer, `expectedProducerCount` is probably shared across instances. That means there is only one expected count, and it belongs to whichever kind started first. A second kind never counts, because the registry is no longer empty, and it compares its own list length against the wrong number. I could recount whenever the current kind has no list yet but keep the single shared field. That still breaks when producers of different kinds start interleaved, because each new kind's count overwrites the previous kind's before that kind has finished registering.

So I will key the check on `allProducers.ContainsKey(tileData)` and keep the expected count per kind in a static `expectedCountByData` dictionary, written at counting time and read at the final comparison. I will still assign `expectedProducerCount`, because other code may read it and that needs a look. `OnDestroy` drops empty lists, so a kind whose producers were all destroyed recounts when a producer of that kind starts again, and the stale dictionary entry gets overwritten. The doc comment there needs the same change of wording. A test should place producers of two kinds on one board and check that each kind's random fill runs exactly once, after that kind's last producer registers.